Several conversions in the COM/Java interop helpers are wrong today. A byte-array copy into an sbyte array does its specialised copy and then falls through into the generic element loop as well. Converting a boxed uint to a Java variant throws instead of producing an int. toSystemArray returns null for date, dispatch and unknown SAFEARRAYs, even though typed converters for these exist. These should convert correctly.

When array is byte[] and systemArray is sbyte[], the copy routine calls toJavaByteArray but does not return. Execution then continues into the general loop that runs over the target's length, so the work is done twice and the generic path's casts or length behaviour can still throw. An early return fixes this. In toJavaVariant the else branch does (int)sysObj, and unboxing a uint straight to int throws InvalidCastException. I unbox to uint first and then cast to int, which gives the usual bit reinterpretation for values above int.MaxValue.

In toSystemArray, cases 7, 9 and 13 currently share the null-returning branch with empty and null. The typed helpers already exist: toSystemDateTimeArray is referenced in the comment, and I plan to use toSystemDispatchArray and toSystemUnknownArray. I should confirm those last two exist with matching signatures. Empty and null still return null. Tests should cover five things: a byte-to-sbyte copy that gives correct values and does not throw; a large uint round-trip; and one non-null array result for each of the date, dispatch and unknown SAFEARRAY types.